Storing a ready value through the generic cache-provider interface's GetOrAdd on the in-memory provider does not yet produce the interface's Lazy<ICacheContainer<T>> cleanly. The options manager depends on this path to store and return options, so it needs to work and keep the stored entry intact.

The explicit implementation of IGenericCacheContainerCacheProvider<TCacheValueType>.GetOrAdd(string, TCacheValueType, ILogger, double?) forwards to the class's own GetOrAdd with the same arguments. Inside the class, that simple-name call binds to the class's own overload, not the explicit one. That overload's declared return type is probably not exactly Lazy<ICacheContainer<TCacheValueType>>, and the forward relies on an implicit conversion that the compiler does not accept. The options manager stores options with GetOrAdd(key, options, null, 0d).Value.Values through the interface type, so it depends on this method.

I could change the public overload's return type, but that would touch every caller of the class. Wrapping the result in a new Lazy would give a different instance from the one held in the dictionary. That would probably break the reference comparison that TryUpdate does in the refresh path, which compares against cacheDictionary[key]. An explicit cast returns the stored instance unchanged. The catch is that the cast only succeeds if the object really is a Lazy<ICacheContainer<T>> at runtime, so I still need to confirm what the public overload builds.

A test should call GetOrAdd through the interface with a value and check that Value.Values returns that value. A second call with the same key should return the same Lazy instance. Registering options and then reading them back through the options manager should return them too.